In the user-permissions screen, the loop that fills the "already owned roles" list uses names that mislead. The variable for each entry of the user's role string is called as if it held employee IDs, and the copied list item has a vague numbered name. Readers of this code misjudge what it compares. Please rename these so the code reads correctly, with no change in behaviour.

The current code splits CurrentUserModel.User_BelongRoles on commas. It walks each piece and compares it, trimmed and lower-cased, with RModelList[i].Rp_RoleMark. When they match and listViewHaveRoles has no item keyed by that role mark yet, it builds a new ListViewItem from itemRoleU and adds it to the right-hand list. The loop variable is named employeeId, yet every value is a role mark taken from User_BelongRoles. The new item is named itemRoleU2, which only says "a second itemRoleU", not what it is for. Both names make someone reading the loop think something else is being compared or built.

I'll rename the loop variable to roleMark and the item to itemHaveRole, so they match listViewHaveRoles. Both are locals in this block, so nothing else in the file or project should need touching. The comparison, the ContainsKey guard, and the copied Text, Name, Tag, ImageIndex and ToolTipText stay as they are. Since behaviour doesn't change, a test only needs to confirm that a user whose BelongRoles lists a role mark, in any case and with extra spaces, still gets that role added once to listViewHaveRoles.